The Cleanup method in the DNS record holder disposes eighteen record fields through locals named disposable, disposable2, up to disposable18. Those numbered names say nothing about which record each one holds, so a reader has to look back at the cast on the same line to tell whether disposable12 is the ATM address record or the signature record. I want each local to say which record it holds, so the method can be read and checked at a glance. Nothing about what gets disposed, the order, or the nulling afterwards should change.

Cleanup works through the record fields in a fixed order, starting with _addressRecord and _soaRecord and ending with _winSRecord and _winSRRecord. For each field it casts to IDisposable with "as", checks the result against null, and calls Dispose when there is one. After that it sets the fields to null, beginning with _addressRecord and _soaRecord. The logic is correct. The problem is that the eighteen locals are numbered rather than named, so a mix-up such as disposing the wrong variable inside a block would be hard to spot in review.

I will give each local the field's name without the leading underscore: addressRecord, soaRecord, pointerRecord, and so on up to winSRRecord. Because of this pattern, _aTMAddressRecord becomes aTMAddressRecord, keeping its odd casing so the link to the field stays obvious. Inside the method, a bare name like soaRecord now clearly means the local and the underscored name means the field, so nothing is shadowed or ambiguous. Each local is declared inside Cleanup's own scope, and the eighteen new names are all different, so none of them collide with each other.

The code also suggests other approaches. I could put the fields in an array and loop over them, or use a pattern such as "if (_x is IDisposable d) d.Dispose()", or "(_x as IDisposable)?.Dispose()". Those would shorten the method, but they change its form more than I need, and some depend on language version features I have not checked for this project. A loop would also blur the one-to-one match between each field and its dispose block that currently makes the method easy to compare with the field list. Renaming alone keeps the method's structure and behaviour exactly the same, which makes it easy to review.

On edge cases, nothing changes. A field that is null, or whose type does not implement IDisposable, still gives a null local and is skipped. The eighteen fields are disposed in the same order as before. If one Dispose throws, the later fields are still skipped and the nulling block is never reached, as it is today. I am not changing that behaviour here, because this work is only about naming. The names appear nowhere else, since they are method locals, so no other code has to change.

One thing I need to watch is a copy-paste slip during the rename. Each block must cast the matching field and dispose the matching local, for example tSignatureRecord must come from _tSignatureRecord and not _tKeyRecord. I will go through each pair carefully, especially the similar ones: winSRecord and winSRRecord, keyRecord and tKeyRecord, and signatureRecord and tSignatureRecord.

For tests, an existing test that exercises Cleanup should still pass unchanged. If I add one, it should fill every record field with a disposable stub, run cleanup through whatever public path calls it, and check that each stub was disposed exactly once and every field ends up null. That test would catch any mistake where one local was cast from one field but another local was disposed.